The battle royal settings screen does not build. Every place it plays a menu sound calls the sound manager's Play_SE with argument names (soundNo, playType, delay, pan) that the method does not accept. The compiler rejects these calls, so the class cannot be used, and the menu's select, cursor and cancel sounds never play. The calls should match the sound manager's real signature and behave as intended: the same sound for each action, played once, at full volume. This matters because one broken file stops the whole menu assembly from compiling.

Menu_BattleRoyalSetting plays a sound wherever the user interacts with it. It plays SELECT when the slots are reset, on Start and when confirming a plate. It plays CURSOR on left, right, up and down, and when the mouse hovers over a new control or wrestler plate. It plays CANCEL when backing out to MatchSetting, and SELECT on mouse clicks and on the final wrestler pick. Each call goes to Menu_SoundManager.Play_SE with named arguments soundNo, playType, volume, delay and pan. C# resolves named arguments against the declared parameter names, so any name that does not match is a compile error, not a runtime one.

The cause is that the calls don't line up with the method they target. From the sound manager's usage, the parameters are probably snd_no, type and volume. Before I edit, I want to open Menu_SoundManager and confirm the exact names. I also want to check whether delay or pan exist at all, perhaps as optional parameters under other names. Every call here passes 0f for both, so if they don't exist, dropping them changes nothing. If they do exist with defaults, I need to confirm those defaults are 0 before I omit them.

I'm keeping the named-argument style and only renaming to snd_no, type and volume. I could switch to positional arguments, which would hide the naming issue. But the named form makes each call's intent readable, and a future reorder of the parameters would then still bind each argument correctly rather than silently misbinding. I could also add an overload or rename the parameters on Menu_SoundManager to accept soundNo, playType, delay and pan. That would ripple into every other caller of Play_SE, and it would add parameters that nothing here uses with non-zero values. Fixing the caller is the smaller, local change.

Behaviour must stay exactly as the surrounding code intends. The sound choice per branch stays the same (SELECT, CURSOR or CANCEL), PLAY_TYPE.ONCE stays, and volume stays at 1f. None of the control flow around the calls changes. That includes the horizontal wrap across five positions, the vertical wrap over plates 0 to 3, the check that skips the hover sound when the plate is already selected, and setting flg_open_dialog. One subtle edge case is the early return before the CANCEL sound, which still returns first and plays nothing. That is unaffected.

This doesn't stand alone. The same build has other stale identifiers: a SkillSlotEnum.COUNT that should probably be Num in Menu_Mission, and MainMenuBtnType.SCENARIO in ButtonSelect that should probably be BTN_TYPE_NEXT. Menu_Result_BattleRoyal also has a story-hint condition that should arm unless the fight was won, as Menu_Result does. Those belong to the same effort to get the menu code compiling and consistent. I should also search the rest of the project for other Play_SE callers that use the soundNo or playType names, since the same mismatch likely appears elsewhere.

For verification, the first gate is simply that the project compiles. After that, a test or manual check should confirm that each interaction plays the expected sound exactly once at full volume. That covers Start, the four cursor directions including the wrap points, confirming a control plate and a wrestler plate, and cancelling. It also covers a mouse click on a control plate and on a wrestler plate, and hovering onto a different plate. Hovering over the already-selected plate should stay silent, as it is now.